The SAFT module still refers to the old QuabeLor namespaces, while the framework it builds against now uses MicroIO. Until the references are moved over, the module does not compile against the current libraries. Update this file so it builds and keeps its behaviour.

This file imports QuabeLor.Business.Documentos and QuabeLor.Types.Enums2. It also calls QuabeLor.Forms.MsgBox.ShowError by its fully qualified name when it finds a gap in a series: the series matches d.refTipoDocumentoSerie and u + 1 differs from d.Num. The framework now lives under MicroIO, so I move both usings to MicroIO. I also change the qualified MsgBox call rather than adding a using for MicroIO.Forms. A plain MsgBox could clash with other types, and some other files in the module keep fully qualified references in the same way. The message text and the return false stay as they are.

Other SAFT files need the same rename. In some of them, enum members now have different names (NotaCrédito, VendaADinheiro), so each file needs a build check. For this file, compiling is the main test. I would also like a test with a sequence that skips a number, to check that the gap is still caught and the method returns false.